Three problems affect the paragraph category picker and its drafts. If the user switches category while the current one fails validation, the alert appears, but the screen still moves to the new category and the unsaved answers are lost. Hierarchical selects restore the wrong children, or none, when some child levels were left unchosen. Submitted paragraph data drops select term ids entirely. The wanted behaviour: a failed validation keeps the user on the current category with their answers intact. Restored child selections match what was saved. Selects submit their chosen term id, which for hierarchical lists is the deepest chosen one.

When the paragraph picker changes, the handler saves the previous category's fields through SaveParagraphDraftFields whenever selectedTid is set. That method validates first. On failure it shows the alert and returns, but it returns nothing. The handler then carries on: it clears the container, updates selectedTid and builds the new category. The answers that failed validation were never written, so they are gone. I want SaveParagraphDraftFields to return a bool, false on validation failure and true after the write and hud.Dismiss(). On false, the handler sets the picker's SelectedIndex back to the index of selectedTid in tidTerms and stops, leaving the old fields where they are.

Setting SelectedIndex from inside the handler fires the same handler again. So before anything else, the handler has to return early when the tid now selected equals selectedTid. That check stops the revert from trying to save again and raising a second alert. It also means that picking the category already shown no longer saves, clears and rebuilds. I prefer this guard to a suppression flag around the revert because it needs no extra state and covers both cases.

The hierarchical restore reads listValues[k + 1].Item1 for child picker k and compares it with the picker's displayed item text. The save side, ReadDraftFieldCollectionDataFromMobileControls, writes the top-level pair first and then appends only the visible children that have a selection. If a middle child is left unchosen, every later entry shifts onto the wrong picker. If fewer entries exist than child pickers, the index goes out of range and drops into the catch. Comparing display labels is fragile too. The fix is to stop relying on position. For each child picker and each item i, I check whether any entry after the first has an Item2 equal to that picker's tidTerms[i]. The saved tids are already there, so nothing about the stored format changes, and the comments on both the save and restore sides should say that matching is by tid. The other restore path for field collections makes the same positional assumption and needs the same tid-based match. This relies on a tid belonging to only one child picker, which is probably true for taxonomy terms.

ReadSubmitParagraphDataForTid builds one SubmitNodeControlDetails per field and copies only value, so every select loses its term id. For a control whose type is "options_select", I want to emit target_id instead. If listValues is non-null, it is a hierarchical select, and the last entry's Item2 is the deepest chosen level. Otherwise the flat target_id is used. listValues is always created with the top-level pair, so Last() has at least one element to return. Other types keep sending value as before. The summary comment needs updating, since it currently says tids and hierarchical lists are dropped.

Tests should cover several cases. A category that fails validation must leave the picker on the previous category, keep its field values on screen, and write no draft. Picking the current category again must do nothing. A hierarchical select saved with the first child chosen and the second left empty must restore only the first child and leave the second unselected. It must also do this without throwing. Restoring a full chain must select each level correctly.

For submission, a hierarchical select must produce the deepest tid as target_id. A flat select must produce its target_id. A text field must still produce its value.